The firmware and device-version code in this control no longer matches the current IDBlue driver library. The library now reports success with one common error code and hands back device status through an output parameter, so this control does not build. It should compile against the library again and keep working as before: checking the firmware version, entering bootloader mode and reading the device version.

Right now this control calls `m_driver.GetStatus(ref ...)` in two places and compares the result with `ErrorCode.NO_ERROR`. One is the firmware-revision check before an update and the other is the device-version read that fills `m_deviceinfo.FirmwareVersion`. `m_management.EnterBootloaderMode()` is also compared with `NO_ERROR`. The other controls are moving off their own success names (`SUCCESS`, `DM2_SUCCESS`) to `ErrorCode.Success` and from `ref` to `out` for the tag-info and block reads. The cause is the same in each place: one driver API with a single success value and output parameters. I update the calls here to match rather than adding a shim or aliases in this file. A shim would hide the API change and leave different spellings scattered across controls.

With `out`, the driver must assign the status itself. The existing `new IDBlueStatus()` before the firmware check becomes redundant, but it does no harm, so I leave it. Both places read the status only inside the success branch, so a failed call never hands back a half-filled value to the version compare. The `Jalsavex.Utilities` using appears to be unneeded here now; I drop it and rely on the build to confirm nothing in this file still depends on it. To test, the project must build. A run against a device should still show the version warning logic, the bootloader entry and the version string the same as before.